The profile wizard derives a stratum's display name from its surface names, such as "Clay - Top", using its own copy of logic that the strata manager already has. The two copies can drift apart, giving inconsistent stratum names across screens. The wizard should name strata exactly as the strata manager does.

When the wizard builds a Geology entry for each stratum, it calls a private GetStratumName helper. That helper takes the first surface's SurfaceName, treating null as empty, finds the last " - " and keeps everything before it. If there is no separator, or it sits at index 0, the whole name is kept. StrataManagerViewModel has a private GetName that, from its summary and its opening lines, seems to do the same thing. Keeping two private copies is the real problem, because a fix to one will quietly miss the other.

I'd rather not pull the logic out into a new utility class. Instead I'll make the strata manager's GetName internal, call it from the wizard as Strata.StrataManagerViewModel.GetName, and delete the wizard's copy. I still need to confirm that the rest of GetName's body matches the wizard version. A test should cover "Clay - Top", a name with more than one separator such as "Made Ground - Sand - Base", a name with no separator, and a null SurfaceName. Any other callers of the private helper should also be checked.